Two tests in the Api018 test class each repeat the same four-line routine to find a loopback port that nothing listens on. They open a TcpListener on port 0, read the port and stop it. I want one shared place in the class for getting a free port, so both tests read plainly, and later tests that need an unused port can reuse it rather than copy it again.

Today both Acionar_AHikvisionFacialReader_OpensItsDoorsAsTheOtherOpeningsDo and Acionar_ARemoteWithTheProcessadorClosed_AnswersSentAndStoresThePassageAs014Does copy the same lines. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, and stops it. The first test then binds an HttpListener to that port on 127.0.0.1. The second writes the port into ADM_Parametro as PortaProcessador so the processador is closed. Nothing is wrong with how it behaves. It is just duplicated, and the same kind of repeated wait and click code is being pulled out into helpers in the other test classes.

I'll move the routine into a private static method, PortaLivre, and have each test call it. This keeps the behaviour exactly as it is: the port is still freed before it is returned, so the small race where another process takes it is unchanged, as it was before. I'm not putting the helper in a shared fixture, because only this class uses it for now. No test asserts anything new. Both existing tests should simply pass as they did, which shows the extraction kept the port handling the same.